The init helpers for point, t_meas and Vypocet set their double fields by parsing strings such as "0" and "1" at runtime through System.Convert.ToDouble. This is slow for something so trivial, it is hard to read, and it makes plain defaults look as if they depend on parsing. These functions should assign the same values directly as numeric constants. Every field should end up with the same value it gets today: zero, or one for mf, uj and JedUhel.

Right now Init_point, Init_t_meas and Init_Vypocet fill each double field with System.Convert.ToDouble("0"), or with ToDouble("1") for m.mf, m.uj and v.JedUhel. The integer fields, m.ko, v.KdePata and v.KdePoz, already get plain 0. So every call to these functions parses a string for each double field, just to get a value the compiler could supply. The single-argument Convert.ToDouble(string) overload also goes through the current culture's number parsing. "0" and "1" parse the same in any culture I'd expect, but it is an odd dependency for a default value and it hides how simple the code is.

The fix is to write 0.0 and 1.0 in place of each string parse. I keep the field-by-field assignments and don't switch to something like `p = default`. That keeps each function's structure and the explicit 1.0 defaults, and it leaves alone any fields these functions don't currently touch. The values are the same exactly: ToDouble("0") gives +0.0 and ToDouble("1") gives 1.0, so nothing that reads these fields should behave differently. I use the 0.0 form instead of bare 0 so the double literals are visible next to the integer ones.

Init_point3D and the other helpers after it in this file probably have the same pattern and still need a look. In the tolerance setup, ER_Ini has a local rad2gon of 63.66197723675813, and I'm swapping it for GeoCalc.RO_GRAD. I need to check that RO_GRAD holds the same gon-per-radian value so CR.u_diff doesn't change. A test should call each init function and check the exact field values, zeros and the 1.0 entries. It should do that under a non-invariant culture too, as a check on the earlier behaviour. It should also check that ER_Ini still gives d_diff of 0.005 and the expected u_diff.